The controller-data payload type and its subscription profile entry still carry the old "Maglink" product name, while everything around them is branded Valdelio. The names we use for the controller-data payload and its remote subscription should say Valdelio, so the code reads consistently and new contributors are not misled. Behaviour and wire format must not change.

In this manager, SubscribeControllerData builds a NID_REMOTE_SUBSCRIBE notification whose payload is the numeric value of Communication.Profile.E.MaglinkController_data. The setup method wraps the manager's controllerData field, typed sMaglinkControllerData, in a notification sent with NID_MAGLINK_CONTROLLER_SETUP. The rename is cross-cutting: the payload class, the profile enum member, the NID_MAGLINK_CONTROLLER_DATA notifier id, the deserialization switch, the AutoMapper profile and converter, the receive path that casts the notification, the field declaration, and the GaugeRulesTests InlineData all move together. Here I only update the two references.

I'm renaming identifiers, not values. The profile member stays mapped to the controller-data notifier id, so the uint sent in the subscription should be unchanged. JSON property names like "Feature" are untouched. I'm leaving NID_MAGLINK_CONTROLLER_SETUP as it is for now, and the doc comment on the class still says "Maglink". A later pass can clean those up if we want to. The deserialization test for id 278 with "{\"Feature\":1}" should still yield the renamed notification type. That shows the numeric id and shape survived.